The routine that builds the left and right sides of the Swordfish shape uses local names that say the wrong thing. The horizontal reference line is called a vertical curve. The value holding "span minus half the gap" is called halfGap. The scaled segments are called getA and getR. Readers who follow the comments end up confused and can misread the geometry. The names should describe what each value actually is, so the code is easier to check and safer to change. The output must stay exactly the same.

Each side of the shape goes through the same steps. It takes the bounding box of the duplicated curve and builds a line one `length` away from `bbox.Min.Y`: below for the left side, above for the right. It finds the closest points between the curve and that line, then splits the curve at the parameter of the point found. Next it measures the Y span of the second part. It subtracts `gap / 2` from that span and divides by the span to get a Y-only scale factor. It scales the part about a plane anchored at the part's start point and converts it to a NURBS curve, whose control points are then walked and compared against `length * split`.

The logic is fine. The names are what mislead. `verticalCurve` and `verticalCurveR` are built from two points with the same Y and different X, so they are horizontal lines. The comment above them already calls them the reference line. `halfGap` and `halfGapR` hold the full span reduced by half the gap, not half of anything. The comment even works through an example where the span 0.1 becomes 0.09, so the name contradicts the explanation beside it. `getA` and `getR` say nothing about what they hold, which is the scaled second part of the split. The left one does not even match the "R" convention used on the right.

I'm choosing names that match the existing comments rather than rewriting the comments to fit the old names. The comments already describe the geometry correctly. Aligning the identifiers to them removes the mismatch with the smallest change. The new names are `referenceLine` and `referenceLineR` for the horizontal lines, `reducedSpan` and `reducedSpanR` for the shortened span, and `scaledPart` and `scaledPartR` for the NURBS conversions. The right side keeps its existing "R" suffix so the two halves stay visibly parallel. I'm not merging the two mirrored blocks into a shared helper. That would be a structural change with its own risk to the output, and the goal here is only clarity.

Every renamed identifier is a local inside this method. The uses to update are the line's construction, its `ToNurbsCurve()` call in `ClosestPoints`, the scale-factor numerator, and the two `foreach` loops over `.Points`. I still need to search the method for any other mention of `getA`, `getR`, `halfGap` or `verticalCurve`, for example in the code between the two loop blocks. A missed use would fail to compile, not silently change behaviour. Nothing outside the method should depend on these names, because locals cannot be referenced from elsewhere.

The renames change no arithmetic. The scale factor is still the reduced span divided by the span. The anchor plane is still at `PointAtStart` with `Vector3d.ZAxis`. The split ratios stay at 0.7. Since neither the comparisons nor the `length * split` thresholds move, the control-point filtering behaves as before.

A test should pin down that the output is identical. I would build the shape from a fixed pair of input curves with known `length` and `gap` values, then compare the resulting curves' control points against those produced before the rename, within a tight tolerance. Covering both sides, with the reference line below and above, makes sure each renamed block is exercised.